The lookup dropdown fails to bind, or binds the wrong values, whenever DataValueField names a real column other than LookupNo. Item values should come from the column DataValueField names, so pages can use any value column in the lookup table.

Right now the query selects DataTextField and then DataValueField under the alias LookupNo, from samDataTable, filtered by @LookUpCategory, CurrentStatus = 1 and any ExtraCondition. The returned table therefore has no column named after DataValueField. base.DataBind() then looks up DataValueField by name and cannot find it, unless a page happens to set DataValueField to LookupNo. The fix is to select the value column under its own name so the names line up. Renaming the binding to LookupNo instead would hard-wire the column name. The sibling lookup controls alias the value column the same way (as LookupNo or LookupCode), so they get the same correction.

Edge cases: when DataTextField equals DataValueField, the query selects the same column twice. I expect binding by that name still finds a column, but I should check it. Pages that set DataValueField to LookupNo to match the old alias probably stop working and need a look. A test should bind with a real value column, such as a code column, and assert that each item's Value equals that column's data.